The cactus tutorial still refers to the slingshot range upgrade through the old upgrade enum on UpgradeMgr. Profile-related enums are being consolidated under Profile, so this scene needs to follow along. The tutorial lowers the player's range to the minimum for its scripted shot and restores it afterwards, or when the tutorial is skipped. That behaviour must stay the same while the scene uses the consolidated range upgrade index. Without it the scene falls out of step with the rest of the game, which is moving to the same naming.

In the cactus tutorial, the shot sequence saves the player's current level for UpgradeMgr.Upgrade.SLINGSHOT_RANGE_MULT into bakSlinshotRangeMult and then forces that level to 1, the lowest range, so a full pull lands on the scripted wave. After the shot the level is restored if the backup is 0 or more, and the backup is reset to -1. CactusTutSkip has the same guarded restore, so the level is never put back twice. The enums are being gathered under Profile (the stat, upgrade and property indices), and the rubble tutorial is moving to (int)Profile.Upgrade.SLING_RANGE for this exact pattern. Keeping the cactus scene on the UpgradeMgr enum would leave two names for one slot.

The fix is to point all four places, the backup, the lowering and both restores, at (int)Profile.Upgrade.SLING_RANGE, keeping the int cast that GetLevel and SetLevel take here. I leave the -1 sentinel logic and the "min range" value of 1 as they are. I also keep the misspelled bakSlinshotRangeMult field name, since renaming it is outside this change. I should check that SLING_RANGE has the same numeric value the old enum entry had. If it does not, saved profiles would read a different slot, and the tutorial would lower or restore the wrong upgrade.

A test should run the cactus tutorial with a range level above 1 and check that the level is 1 during the shot. The level should come back to the original after a normal finish, and also after a skip that happens between lowering and restoring. A skip after the restore should leave the level unchanged.